The wardrobe icon-building code is hard to follow because its local names say nothing. The flag that decides whether an item gets an icon is called `istrue`. The saved value that decides whether a chapter-nine star reward is shown is called `starMatch`. Sprite paths are `path1` even when nothing else is numbered. The same vague names appear in the shirt, socks and shoes managers and in the tip popup code. I want them renamed so each one says what it means. Behaviour must stay exactly the same: the same icons appear, in the same cases, with the same sprites.

For each entry in `shirtList`, the loop builds an icon unless the entry is one of the ninth chapter's star-match rewards, taken from `LevelTableParse.levelList[8].starMatchList`. For those rewards it reads a PlayerPrefs int keyed by the resource. A value of 0 suppresses the icon. If the key is missing, the icon is suppressed and the key is written as 0 and saved. Any other stored value leaves the icon visible. The result is held in a bool named `istrue`, and the pref value in `starMatch`. Neither name tells a reader what is being decided. `starMatch` also clashes with the list it is checked against, which makes it look like part of the match rather than saved state.

This is a naming cleanup, not a logic change. I'll rename `istrue` to `isInstantiate`, because its only use is to gate `GameObject.Instantiate(icon)`. The pref value becomes `hasSave`, since it records whether the player has earned the reward. Both `path1` locals, one in the loop and one in the method that builds the fixed Icon1001103 item, become `path`. I'm deliberately not collapsing the empty `else if (hasSave == 1)` branch or turning the check into a single boolean expression. That would be tidier, but it mixes restructuring into a rename, and the comments already describe the 0 / non-zero / missing cases.

The socks and shoes managers are near copies of this code, so they get the identical renames, including the Icon1001105 and Icon1001104 paths. The popup code in `YoMobManager` has the same habit: `path0`, `image0`/`image1` and `scaleSmall0`. There I'll use `path`, `img`/`imgDis` and `scaleSmall` so the tip-display and unlock-display methods read alike. Each rename has to stay within its own method so it never shadows or collides with another local. I should check that every use inside each method is updated, and search the project for other managers that still use `istrue` or `path1`.

No behaviour should move, so any test should pin the existing rules. A chapter-nine reward with no pref key gets no icon, and its key is saved as 0. A stored 0 hides the icon. A stored 1 shows it. Non-reward items always show, and each icon's sprite loads from "Icon/" plus its icon name. A compile and a quick look at the shirt, socks and shoes panels plus the tip popup should confirm nothing changed.